When a settlement between a DC memo and an AR record fails partway and the transaction rolls back, the in-memory `dc` and `ar` objects still show their balances reduced. Callers then work with figures that no longer match the database. The in-memory balances should change only when the database change actually commits.

Right now the method runs `up_DC_MEMO_UpdBalance` inside `tran` and then subtracts `theBalance` from `dc.BALANCE`. It runs `up_AR_MASTER_UpdBalance` and subtracts from `ar.BALANCE`. Only after that does it conditionally add the `up_DC_TRANS_Add` row and commit. If anything after the first subtraction throws, the catch path is taken and the database probably rolls back. Either way the objects keep the reduced balances, and a caller retrying or displaying them sees wrong figures.

The simplest fix is to move both subtractions to just after `tran.Commit()` and before `return true`. The mutation then happens only on the success path. Snapshotting and restoring the old values in the catch block would also work, but it is more code and easier to get wrong. When `theBalance` is 0, subtracting after commit is a harmless no-op, as before. A test should make a later stored procedure fail, for example the trans add. It should assert that both `BALANCE` fields are unchanged. On success it should assert both are reduced by the settled amount.